CompareAclList reports two ACL lists as equal even when they are not. If this object's list is empty, or the other list holds extra entries, it still returns true. ACL differences then go unnoticed. Lists with different numbers of entries should count as unequal.

Today CompareAclList walks this.aclList and, for each entry, searches destObject.AclList for one whose Compare returns true. That check runs in one direction only. An empty aclList skips the loop entirely, and the result depends only on whatever follows the loop, which I still need to look at. Entries that exist only in the other list are never required to have a match. So a destination with added ACL entries looks identical to the source.

The smallest fix is to return false first when the two Count values differ, then keep the existing matching loop. I could instead run the loop a second time the other way round. The count check is cheaper, though, and covers the empty case and the extra-entry case directly. One gap remains: with equal counts and duplicate entries, a one-way match can still pass. A test should pin down several cases: two empty lists, empty against non-empty in both directions, a superset, and identical lists. I'll update the comment to match.